Several test fixtures each carry their own copy of the logic that narrows a chapter's route to one room kind, reloads the chapter until such a room appears, and then restores the route. These copies drift apart: their retry counts, wait conditions and timeouts differ. The tests should share one consistent, reliable way of getting a room of a given kind.

In this test, Run narrows the chapter-1 Origin route's TypeChances to the requested kind. It then calls GameController.LoadChapter up to 20 times, each time waiting up to 600 frames for MiniMapShown, and restores TypeChances in a finally block. The chapter-2 and chapter-3 fixtures do almost the same thing, but with 12 retries or a single try, and each uses a different wait condition. The weak spot is that waiting only on MiniMapShown can pass while the previous chapter's rooms are still standing. The check can then find a stale room, or find none.

I'm moving this into a shared MapGenerationScene.RouteRoom(chapter, kind, entry, wanted). It waits for the matching ChapterIndex, a first room different from before the load, a set CurrentRoomIndex and MiniMapShown, within 900 frames. It keeps the 20 retries and the finally restore. Run then becomes a call to MapGenerationScene.Fresh() followed by RouteRoom. The other fixtures should call the same helper, and the start/destination walks move there too. A test should pin down that the returned room has the requested kind and that TypeChances is restored afterwards.